Several view-model methods in this file use a local boolean named only "flag", and what it means changes from place to place. In one place it records whether a matching saved toggling event exists. In another it records that at least one event item was deactivated. In a third it records that a matching audio clip name was found. A reader has to trace each loop to learn what the variable stands for. The locals should be renamed to say what they track, and behaviour must stay exactly as it is. The same cleanup is being made in neighbouring view models.

In this file, "flag" plays three roles. In the constructor-side loop over VATogglingKeyEvents, it turns true when a saved VATogglingEventModel's KeyEvents matches the enum description. If it stays false, a fresh model is created through the personality. In the deactivation method, it turns true once any VATogglingEvent in VATogglingEventsList has been deactivated, and that is what allows BulkUnSubscribe("VATogglingEvent") to run. In the audio reload loop, it turns true when _tfilename[i] matches an entry in AudioDataList; otherwise AudioData is cleared. Each meaning can be read only from the loop body, and the comments have to explain it.

I want to rename each local after its meaning. The two lookup loops get "found", and the deactivation loop gets "hasItems". I could restructure the loops instead, for example using Any() or FirstOrDefault() for the lookups. That would change control flow, though, and in the first loop the matched model is set up and wrapped inside the loop before the break, so I would rather keep it a pure rename. I also keep the early break and the false initial value exactly as they are. The sibling view models get matching names: hasItems in the SystemGroup deactivate, inComplete in the error checks, constructed in the TrunkChannelViewModel constructors, and allChecked/noneChecked in the audio check handlers. Any comment that refers to "flag" by name has to be updated too.

The compiled behaviour should not change, so existing tests should still pass. A useful regression test would check three things. A missing key event gets a new model. An empty VATogglingEventsList skips the bulk unsubscribe. An audio name that does not match leaves AudioData null.